Other parts of the toolkit need a way to describe a printer from the operating system's printer list whose driver a product folder supports. They also need to be told when an offline device answers again, and to refer to a normal status severity. None of this exists in the device enumeration namespace yet, so that code has nothing to build on.

The Toolkit.DeviceEnumeration namespace has existing classes, including one that hands XML parameter parsing off to AppUtilities.XMLParameterParsing. It has no small value type for one entry of the OS printer list. I want that entry to carry four things: the model the product folder matched, the driver name, the printer name and the port name. I'll write it as an immutable class, with all four set in the constructor and exposed as public getters with private setters. That way code that enumerates printers can pass entries around without anything changing them. I'm keeping it plain rather than reusing the XML-parsing class, because these entries come straight from the printer list and not from parameters.

Other code probably also expects an event signature for a device that comes back online, so I'll add an InfoRetrieved delegate in the standard sender and EventArgs shape. I'll also add a DeviceStatusSeverity enum with only Normal for now. The callers in the other files still need to be checked against these names. A test should pin down that the constructor stores each argument in the matching property without swapping any two of them.